In the report table schema class, the alias setup methods for the custom report settings table and the Power Reports task table each repeat the call to ReportTableManager that their primary counterpart already makes. Column setup should live in one place, so that changing a table's columns cannot leave an alias out of step.

At present, AddDefaultCustomRptSettingTableColumns calls ReportTableManager.AddCustomReportColumns directly, and CreateTableColumns calls ReportTableManager.AddReportTaskColumns directly. InitializeTable makes that same AddReportTaskColumns call. Because each alias has its own copy of the call, one edit to a primary method would leave the alias building a different set of columns. The fix is to have each alias delegate to its named sibling. CreateTableColumns will call InitializeTable, and AddDefaultCustomRptSettingTableColumns will call InitializeCustomReportTable, which probably wraps AddCustomReportColumns just above. I should confirm that before relying on it.

I could remove the aliases entirely, but callers elsewhere probably still use them, so keeping them as thin forwards is the safer route. Behaviour should not change: the same columns are added to the same DataTable. A test should check that each alias produces the same column names and types as its primary method, for a fresh table in each case.